The stops-and-delays results exist as several versioned classes (StopsAndDelays2, StopsAndDelaysResults3, StopsAndDelays5 and another in the TransytResults namespace). They all expose the same measures: cruise time, level of service, delays, stops and their weighted and unweighted costs. Code that reads these results cannot treat them uniformly and has to know which concrete class it holds. StopsAndDelays5 should be usable through the shared stops-and-delays results contract, and through the common hierarchy-node and model-object contracts, like the other versions. Callers should then be able to read these measures, the schema and the disposed state without caring which version produced them.

StopsAndDelays5 already has everything the shared contract asks for. It has a Schema auto-property, read-only properties for MeanCruiseTimePerPCU, SignalledLoS, MeanDelayPerPCU, UniformDelay, RandomPlusOversatDelay, TotalDelay, the two delay costs, MeanStopsPerPCU, UniformStops, RandomStops, TotalStops and the two stop costs, and an IsDisposed property backed by _IsDisposed. None of these is bound to an interface member, though. In VB.NET, matching a member's name and signature does nothing on its own. A property only satisfies an interface member when it carries an explicit Implements clause. So the class can't currently be handed to anything that expects IResultsStopsAndDelays, IHierarchyNode or IModelObject.

My plan is to leave the class as it is and attach the right Implements clause to each existing property. Schema maps to IHierarchyNode.Schema, IsDisposed to IModelObject.IsDisposed, and each measure to the member of the same name on IResultsStopsAndDelays. I could instead write a separate adapter, or add private explicit implementations that forward to the public properties. Both would duplicate every member and leave two paths to keep in sync. Binding the public properties directly keeps one definition and leaves every existing caller of the concrete class working as before. Schema is an auto-property with no body. VB allows an Implements clause on that form, so I don't need to turn it into an expanded property.

The same work is being done on StopsAndDelays2, StopsAndDelaysResults3 and the TransytResults class. The goal is that every version answers to one contract. Those files spell the interface out in full as TRANSYTDataModel.TRANSYTData.IResultsStopsAndDelays. Here I use the short names IResultsStopsAndDelays, IHierarchyNode and IModelObject, which probably works because this file already sits in, or imports, the namespace that declares them. I still need to confirm that when building. The class declaration also has to list the interfaces in its own Implements clause. If it doesn't already, that line needs adding, and the compiler will say so either way.

Each property type has to match the interface member exactly. That means DoubleField for the cruise time, costs and stop counts, MetaString for SignalledLoS, VehicleFlowItem for MeanDelayPerPCU, and NestedMeasureNode for the three delay breakdowns. A mismatch is a compile error, not a silent problem, so the build settles it. The <CollectionItem(True, False)> attributes and the WithEvents backing fields stay exactly as they are, so collection discovery and event wiring should not change. I also need to check the rest of IResultsStopsAndDelays, and of IHierarchyNode and IModelObject, for members beyond the ones I'm binding here. Any member left without an implementing property will stop the class from compiling until it is bound too.

Behaviour at runtime does not change. Every getter still returns its backing field, and IsDisposed still reports _IsDisposed. The only new thing is that an instance can now be cast to the interfaces. Once disposed, the object should report IsDisposed as True whether it is reached through the class or through IModelObject, since both go through the same getter.

A test should build a StopsAndDelays5 and cast it to IResultsStopsAndDelays. For each measure it should check that the interface property returns the very same object as the class property, so nothing is copied or rebuilt. It should also cast to IHierarchyNode and compare Schema, and cast to IModelObject and check IsDisposed before and after disposal. Running the same checks over StopsAndDelays2, StopsAndDelaysResults3 and the TransytResults class would confirm that code holding only the interface reads all versions alike.